The order history screen decides each order's status label, status icon and whether the review action is available by comparing the order's status against bare numbers such as 0 through 6. Nothing in those comparisons says which number means Delivered, Shipped and so on, so the code is hard to read and easy to get wrong. This matters most because the same logic is repeated for the left-to-right and the Arabic order lists. Those checks should refer to order statuses by name, and what users see for every status must stay exactly the same.

Two builders in this class turn each of the user's orders into a view model. One is left-to-right with "No. " and "Booked on " prefixes, and the other is the Arabic variant with the text placed after the values. Each builder sets Status through a chain of ternaries that compares `_myorder.OrderStatus` with 0 through 6 and picks a resource string, from StringNotSubmitted through StringRequest, or an empty string. StatusIcon is set by a parallel chain that maps 1 through 5 to image URLs and gives an empty string for 0 and for anything else. Later, each builder sets `innerItem.ShowReview` only when the status equals 5. The comment near the left-to-right check explains that 5 is the status shown as Delivered.

The problem is readability and maintenance rather than behaviour. A reader has to work out the meaning of each literal from the resource name next to it, and the ShowReview check depends on a comment to explain its 5. The same literals appear in four long expressions and two if statements, so a change to the status numbering would have to be found and fixed by hand in six places.

An `OrderStatus` enum with the members NotSubmitted, Submitted, Confirmed, InShipping, Shipped, Delivered and Request is probably already defined in the project, because I plan to use it without adding a new file. Before I rely on it, I need to check that its underlying values are exactly 0 through 6 in that order. In particular, Submitted must be 1, because it replaces the literal that maps to StringOrderPlaced and OrderPlaced.png, and Delivered must be 5. If any value differs, the swap would quietly change labels, icons or which orders can be reviewed.

I will cast each enum member to int at the comparison, for example `(int)OrderStatus.Delivered`, and leave the `OrderStatus` property on the order typed as int. Changing the property to the enum type would be cleaner, but it would touch the model and probably serialization and other callers, which is beyond this change. Another option the duplicated chains suggest is to move them into a switch or a shared helper used by both builders. That would reduce the duplication, but it restructures more code than a behaviour-preserving rename needs. For now I will keep the ternary shape and the order of branches so that the result is easy to compare with the current code.

For edge cases, the fallbacks must stay the same. Any value outside the named statuses still produces an empty Status. Request still has no icon, and NotSubmitted still has an empty icon. Only Delivered enables review in both builders. The existing comments that mention status 5 stay correct as long as Delivered is 5, although I may later reword them to use the name.

A test should build orders with each status from 0 through 6, plus an unknown value such as 7. It should run each one through both builders and check the Status string, the StatusIcon URL and ShowReview against the current mapping. It should also confirm that the two builders agree with each other, apart from the text placement in OrderNum and Orderdate.